The use-coach request still derives from an older network message base with unclear short names: `A.ai` for the base, `A.ai.cg` for the callback, `A.ah.USE_COACH` for the API id, and `azx`, `azy`, `bai`, `baj` for helpers. Sibling requests such as master-data recovery, master-data result and abroad-ticket are moving to the shared, readably named message base. This request should move too, so the whole family follows one readable contract. It must keep sending the same keys and building its lists consistently.

Right now `MessageUseCoach` extends `A.ai` and takes an `A.ai.cg` callback. It passes `A.ah.USE_COACH` to the base. In `SendContent` it builds the URL with `azx(A.ai.iax)` and fetches the check data with `azy()`. It then adds `user_footballer_id`, `item_ids` and `master_versions`. A comment says the tickets are serialised with `baj` while the master versions use `bai`, and nothing in the code explains why the two differ. The sibling messages are being moved onto `Core.NetworkMessage`. Once that happens this class is the odd one out, still tied to the old base and its names.

I'll change the base to `Core.NetworkMessage` and take a `MessageCallback`. The API id becomes `Common.ApiType.UseCoach`. `GetUrl(Api)` and `GetCheckData()` replace the old helpers, the same way the sibling messages are converted. The other constructor arguments stay as they are, and so do the three payload keys. For the lists I'll send both `item_ids` and `master_versions` through `_CreateObjectList<T>`, the helper the siblings use for master versions, and rewrite the comment to match.

The risky part is `item_ids`. I still need to confirm that routing `UserTicket` through `_CreateObjectList` gives the same wire shape the server expected from `baj`. If it doesn't, that key needs its own handling. Every caller that builds a `MessageUseCoach` also has to pass a `MessageCallback`. The reply parsing of `mUserFootballer` probably needs the same rename pass; I'll check that. A test should assert the payload keys and the serialized form of both lists, including empty lists.